The print routine for the sale bill report is hard to read and maintain because its local variables have meaningless names such as h1, h2, h3, fa, fa1, v1, v2, v3, v5, fg4 and df5. Anyone changing the logo placement, the amount-in-words line, the totals or the item rows has to trace each value back to learn what it holds. Please give these locals descriptive names so the code explains itself. The printed bill must come out exactly as it does today, with every position, value and format unchanged.

The print handler builds the bill in several blocks, and each one uses throwaway names. In the header, h1 is the logo height parsed from imgheight, h2 is the exact vertical offset (156 - h1) / 2 that centres the logo in the 156-high band, and h3 is that offset converted with Convert.ToInt16 and passed to DrawImage at x = 30. Further down, fa is FinalAmount1_lbl.Text as a decimal, fa1 is its "00" formatted string, and that string goes through Convert.ToInt32 into ConvertNumbertoWords. v3 sums the "Amount" cell over all grid rows, v5 sums cell 13, fg4 and df5 round-trip that sum through a string, and v1 and v2 hold the item name and price from cells 0 and 1 of the current row.

None of these names says what the value is. The nearby comments already explain the intent, for example that a height of 80 gives 38 and that 1234.56 is spoken as 1235, so the names can simply follow those comments. For the header I use logoHeight, logoTopExact and logoTop, keeping the difference between the float result and the integer used for drawing. For the words line I use finalAmount and roundedAmount. The Amount column sum becomes amountTotal. The cell 13 sum becomes rowTotals, its string form rowTotalsText, and the decimal printed next to "Sub Total" becomes subTotalAmount. In the item loop, v1 becomes iName and v2 becomes ePrice.

I could also tidy the logic itself. The string round trips in fin/usaved_1_BallFour and in the sub total block do nothing useful, and the Convert.ToInt16 and Convert.ToInt32 conversions limit the range of values they accept. But changing any of that could change what gets printed or which inputs throw, and this task is meant to change readability only. So I keep every expression's shape and only rename. fin, usaved_1_BallFour and the loop counter p2 keep their names for now, because renaming them gives less benefit and they are not part of this request. They stay as candidates for a later pass that actually changes behaviour, with its own review.

Every renamed variable is a local inside its own block, so no other member or file is affected. I do need to catch every use. iName is also used as the @name parameter for the Item_tbl lookup that fetches the HSN value, and ePrice is used again in the Price column DrawString at x = 545. logoTop goes into DrawImage, and subTotalAmount goes into the DrawString at 790 on totalsY. I also have to make sure none of the new names clashes with another local or field in the same method, since the compiler would either report an error or quietly bind to the wrong value. Two loops both use p2, but each is scoped to its own for statement, so that is fine.

There are no new edge cases, because no comparison, bound or format string changes. The "00" format, "0.00" formatting of price and MRP, the 156 band height and the 30 x-offset all stay the same.

A test should confirm the printed output is unchanged. Rendering a known bill to a bitmap before and after and comparing the two would be the strongest check. At the value level it should at least confirm a logo height of 80 gives a top of 38, that a final amount of 1234.56 produces words for 1235, that the sub total equals the sum of cell 13, and that the item name still drives the HSN lookup.